The confirmation-purchase view builds its four repeating lists (food and drink lines, coupons, Movie Club savings, payments) with row-template holder classes that have meaningless two-letter names: jp, jq, jr and js. Anyone reading the code-built layout or the holder file has to cross-reference comments to know which row each one builds. The holders should have descriptive names that say which list's rows they load, with the layout code and the holder file's summary comment updated to match. Nothing the user sees should change. The same cleanup applies to other views with similarly opaque template-holder and local-variable names.

In SIATConfirmationPurchaseView, each repeater gets a DataTemplate whose LoadTemplate is set to a new instance of a private sealed holder class, initialized with root = this and a parentValues array. The four holders are jp for ConcessionItemsRepeater, jq for couponsRepeater, jr for SubscriptionSavingsItemsRepeater and js for paymentsRepeater. Only the doc comments in the partial holder file tell them apart. That is the whole problem: the names carry no meaning, so the layout code cannot be read on its own.

I'll rename them after the list each one feeds: ConcessionItemTemplateLoader, CouponTemplateLoader, SubscriptionSavingTemplateLoader and PaymentTemplateLoader. The "Loader" suffix matches their role as the object assigned to LoadTemplate. I considered leaving the short names and adding more comments, but that keeps every call site unreadable. These classes are private to one partial class, so the rename is contained. I only need to update the declarations in the holder file, the summary comment that lists them, and the four construction sites. The root and parentValues initializers and the contents of each parentValues array stay exactly as they are. Any other reference to these names elsewhere in the partial class still needs a search before building. Because the classes are private, nothing outside the view can break.

While doing this I'll apply the same treatment in the other views that have opaque holders, and in BuyConcessionsConfirmationPage. There, kv becomes WatchListItemTemplate, jv becomes SavingsRowTemplate, mn becomes PaymentRowTemplate, and the misleading local edicion becomes fingerPrintBehaviour. This is purely a naming change, so the check is that the project compiles and the confirmation screen still renders all four lists with the same rows. A UI test could check that each StyleId'd repeater still populates from its bound collection.